When a purchase bill is saved and a row's comment (or another text value) contains a double quote, such as 12" screen, the generated detail XML breaks. The quote closes the attribute early, so the saved rows can't be parsed, and the text after the quote is lost. Text values must arrive in their attribute exactly as typed, quotes included, so that bills with such text save correctly.

Today ReplaceSpecialChar first fills the placeholders of the template through string.Format. Only after that does it escape '&', '<' and the apostrophe, and it does this over the whole result. That causes two faults. A double quote in the value is never escaped, so it ends the attribute and the XML can't be parsed. The escaping also reaches the template's own characters, so any '&', '<' or apostrophe the template carries gets mangled. I can't just add a quote replacement to the current whole-string pass. That would also turn the template's own attribute delimiters into &quot; and break every record.

So I'll convert the value with Convert.ToString, escape only that, and then format it into the template together with spaceStr, which is left as is. The order still matters: '&' has to go first, or the '&' of a fresh "&lt;" would become "&amp;lt;". After '&' I replace '<', then '"' with &quot;, then the apostrophe. '>' is still not escaped; inside an attribute that does not break parsing. The summary comment needs to list the double quote too. A test should save a purchase bill whose row comment holds a double quote. It should then parse DetailXml and check that the Record's Comment attribute reads back exactly as the original text.